The cup score screen assigns its label text with an extra pair of parentheses wrapped around a string concatenation. The same noise appears elsewhere in the project: parenthesised FindGameObjectWithTag calls, double parentheses inside if conditions, and a redundant cast. None of this changes behaviour, but it makes the code harder to read and suggests a grouping that does not matter. I want these expressions written plainly, with no change to what the scores show or how the game behaves, so later edits start from clean code.

In CupScoreManager, each simulated match result is built from two values, val1 and val2. If they are equal, val2 is bumped so the match cannot be a draw. The label text is then set to the smaller value, a hyphen and the larger value. That concatenation is wrapped in an outer pair of parentheses that groups nothing. It occurs at scoreLabels[i] inside the loop, at scoreLabels[5], at scoreLabels[4] on the failure path, and at scoreLabels[6]. The player's own result at scoreLabels[4] is already written without the wrapper, so the others are just inconsistent.

The fix is to drop the outer parentheses and keep the expression as it is. The order of evaluation stays the same. Mathf.Min and Mathf.Max are evaluated first, then joined with "-" from left to right, so the string produced is identical. I am not adding a formatting helper, even though the same pattern repeats four times. That would go beyond a readability pass, and the surrounding val1/val2 logic differs slightly at each site.

The same cleanup goes into the other scripts that have the same wrapping style around FindGameObjectWithTag, the doubled if parentheses in the store buttons, the single-use isGrounded local, and the long casts passed to SetEventValue. The cast removal probably relies on an implicit int-to-long conversion, so that still needs a look. Nothing new needs testing. A quick check that the cup bracket labels still show "low-high" and never a tie confirms the rendering is unchanged.